The FromBitArray decoder for PARAM_ThingMagicIDSSL900ALogStateOpSpecResult keeps every decoded field in a scratch variable named custom_type. The name suggests the value is a custom parameter or a type, when it actually holds plain field values such as the 8-bit Result, the 16-bit OpSpecID and the LogStateByteStream bytes. Sibling ThingMagic SL900A parameter classes are getting similar naming cleanups. I want this decoder's temporary to have a name that says what it holds, so the code reads clearly. Decoding behaviour must not change at all.

In FromBitArray, one object local, custom_type, receives the out value of each Util.ConvertBitArrayToObj call. The decoder reads Result as an 8-bit uint and casts it to ENUM_ThingMagicCustomTagOpSpecResultType. It reads OpSpecID as a 16-bit ushort. Finally it reads LogStateByteStream as a ByteArray, whose length comes from Util.DetermineFieldLength. The nested ThingMagicIDSLogState is decoded directly between OpSpecID and the byte stream and never goes through this local. The problem is only the name. The local holds ordinary field values, and "custom_type" is easy to confuse with the custom-parameter decoding that follows in the same method.

I'm renaming it to field_value, which states its role as a generic holder for whatever field is being decoded. I considered giving each field its own typed local. That would change the shape of the method and move it away from the single-scratch-object pattern the generated decoders share. Some sibling files already settle on objV plus a startCursor width variable. I'm keeping this method's existing structure and making only the rename: the declaration and each out/cast site. Those are the only places it appears.

There are no edge cases in behaviour. The order of reads, the cursor > length / cursor > end_of_param_position checks, the exception messages, and the casts all stay as they are. I do need to make sure every use of custom_type in the method is renamed, because a missed one would not compile. I also need to confirm that no other local in that scope is already called field_value. The other ThingMagic parameter files get their own matching renames: custom_bit_array1 becomes custom_bit_array, startCursor becomes paramType and fieldLen, and aParam9141 becomes customParam. In those files the unused parHeader, parLength, numExtra and paramSeen locals are also dropped.

For testing, a round-trip decode of a LogStateOpSpecResult should check that Result, OpSpecID, the nested log state and LogStateByteStream come back identical to before. The cursor should also end at the same position. A truncated message should still throw "Input data is not a complete LLRP message".